The left and right wall checks in PlayerControl carry explicit casts of the side-point positions that the compiler already does on its own. They add clutter to code that is otherwise simple. As part of a wider tidy-up of redundant code across the project, these checks should read cleanly while the wall detection and its debug drawing behave exactly as they do now.

Both side checks build a 0.15 by 0.04 box at Lpoint or Rpoint. They query the Ground layer with Physics2D.OverlapBoxAll and then call Draw on the same spot. Each call casts the Transform's position to Vector2 by hand. OverlapBoxAll takes a Vector2 point, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So for the physics query the cast is noise, and taking it out leaves the overlap test the same.

The one thing I have to confirm is Draw. If it takes only a Vector2, the same implicit conversion applies and nothing changes. If it has an overload that takes a Vector3, taking the cast out would send the call to that overload instead, so I need to check Draw's signatures before I drop the cast there. I'm leaving the rest of each check alone: the GoWallR and GoWallL resets and the collider handling. A quick check in play mode should show the player still stopping at walls and at locked doors on both sides, with the gizmo boxes drawn in the same places.